The GTect contrast report action can't be moved to or from the native Ellevia action layer. Its channel, contrast value and contrast threshold never reach the native side, and a native contrast report can't be turned back into a managed object. Like the other wrapped actions, it should convert both ways with its values and properties intact. That way it can be sent and received through the PLC.

The class keeps a channel, a contrast value and a contrast threshold in backing fields behind properties, but it has no conversion to ElleviaPLC.CElleviaAction. Sibling actions such as the AD alarm, the database recording info and the face recognition result are getting the same pair of conversions. So I follow their pattern and don't invent a separate serializer. Going out, I let Module1.CreateNativeAction build the native object from this action, and only when it returns non-null do I set "Channel", "ContrastValue" and "ContrastThreshold" from aChannel, aContrastValue and aContrastThreshold.

Going in, a static factory first checks Module1.IsAction against ac_GTectContrastReport and returns null for any other action code. That lets callers try each type in turn. I read the channel with GetMediaChannel and both numbers with GetDouble. A missing double falls back to 0 through GetValueOrDefault rather than throwing, which matches the siblings. I then copy Properties via GetPropertiesFromNativeAction. The parameter names have to match whatever the native side expects, and that still needs a check. A test should round-trip an instance and confirm all three values and the properties survive. It should also confirm that a native action of another type gives null.